Several report-model classes each carry their own copy of the rule "join the non-blank parts, each trimmed". The copies can drift apart, and an operator's name/INN/OGRN is described in two different ways. I want one shared rule, so that all report text is built the same way.

Today DescribeOperator runs an inline LINQ pipeline: it filters out blank entries, trims the rest and joins them with ", ". The full-name property does the same with a space. The identity-document class and the class with the LegalEntity/FIO party each keep a private Join helper that does the same thing again. That party code also builds its own "ИНН "/"ОГРН " string and does not trim the numbers, while DescribeOperator does. I'll add one internal JoinNotEmpty(separator, params parts) to the shared Extensions class. Every site will call it, the private helpers go away, and each file loses its System.Linq import. For the legal-entity party I'll call FinanceDigitalRights.DescribeOperator directly rather than copy its logic again. JoinNotEmpty relies on an IsNullOrWhiteSpace string extension, which I still need to confirm exists in Extensions.

Behaviour should match what the helpers did before. Null and whitespace parts are skipped, and survivors are trimmed. When nothing survives the result is an empty string, never null. The identity code checks issued.Length, so that matters. The only visible change is that an INN or OGRN with stray spaces is now trimmed in the party text. Tests should pin down that blank parts are skipped, that parts are trimmed, that the separator is kept, and that all-blank input gives an empty string.